Several test classes each carry their own copy of the same setup: a private helper that starts nan1's first sword swing from in front of the enemy, and an inline block that builds the "guai" enemy group with its combo counter, one-item loot table, markers and wall renderers. The copies already differ in their comments and can drift apart in behaviour too. A change to how the swing starts or how a group is wired then has to be made in every copy. The swing and the enemy group should each be defined once, in the shared test scene helpers, and used by every test that needs them.

In this file, Kind builds the enemy group by hand. It creates a "guai" GameObject, adds guai with nojishi set, adds lianjicc, and adds a wupin whose wupincc holds one registered "test/diaoluo_jiaxue" prefab. It then fills zhixiang, zhixiangjuli, zhuangqiang and zhuangqiang1 through WorldScene.Child. The private Swing method resets fj's position and rotation, puts PersonAnimation_nan1 into attack and PersonAttack_nan1 into attack1, and rewinds "putonggongji1" to time 0. Its own comment says it is "as in WorldEnemyTests". Other test classes carry the same method and the same group block word for word, so this is plain duplication.

WorldScene already holds the shared scene pieces, such as Hero, Child and AttackMarker. I am adding a static Swing(GameObject fj) and a Group() there and calling them from every site. I could have moved these into a common test base class instead. A static helper fits the way WorldScene is already used, and it does not force the test classes into one hierarchy. Swing takes fj as a parameter because each test class owns its own hero field.

Kind still needs the guai component on the group, so it reads it back with GetComponent<guai>() after calling Group(). Everything after that stays the same: the qy heroine is parented under fj's parent, and the enemies are parented under the group. The two Swing call sites in this file, in the boss loop and in the Ys life-bar test, become WorldScene.Swing(fj). One edge case matters. Group registers the diaoluo_jiaxue prefab on every call, as the inline code did, so tests that build more than one group behave as they did before, as long as that registration tolerates repeats. Registration order now happens inside the helper, but the helper is called at the same point in setup, so nothing should shift.

Other test classes need the same edit: remove their Swing copies and call WorldScene.Swing(fj), and use WorldScene.Group() where they build a group. No new test is needed, because this only moves code. The existing assertions already pin the behaviour down: the sword comes out, life drops by the expected amount, lianjicc.lianji counts up, and the orbs drop. Those assertions should pass unchanged.